The startup report in Program prints the player, managers, initializers, level, store and starter pack, but not what is on the board. After boot it should also list the ids of the entities on the board, so a run shows at a glance whether the farm came up with the expected objects.

Program currently writes one line per subsystem after boot: the player id and whether it came from a save, the MonoBehaviours on the boot object, the completed initializers, the level, the store items with prices, and the starter pack id. Nothing reports the board itself. Other pieces around the board are changing alongside this, such as heroes spawned for the tutorial and the particle effects manager, which only loads and caches effect prefabs, so it matters to see what the board actually holds after startup.

I'll add a "Board:" line next to the others, between initializers and level. It walks SVEntitiesManager.Instance's children for SVDataScript components and joins each one's Data.id. GetComponentsInChildren probably skips inactive children by default, so hidden entities won't be listed. That is probably fine, but it still needs a look. An empty board prints an empty list, not an error. This assumes SVEntitiesManager.Instance is set by this point and every SVDataScript has its Data filled in. A test should check that the line lists the ids a fresh and a restored player start with.